The player's avatar in the JunZhu (lord) panel and the main HUD does not update when the player's head changes. The refresh is tied to an event that no longer reflects head/model updates. Both panels should refresh the avatar whenever the user's model info changes.

Right now SUIJunZhuPanel subscribes HandleUpdateUserHead to SCEvent.User_Head in Start and unsubscribes in OnDestroy. SUIMainHUDPanel does the same with UpdatePlayerHead. The head change probably now arrives as part of the user's model info, so it raises SCEvent.User_ModelInfo and not User_Head. That leaves both handlers listening to an event that no longer fires for this case. The simplest fix is to point both subscriptions at User_ModelInfo and keep the handlers as they are. Subscribing to both events could refresh twice, and User_Head may be going away anyway.

The Subscribe and UnSubscribe calls have to change together in each panel. Otherwise OnDestroy leaves a stale handler on a destroyed panel. I still need to check where User_Head is raised and whether anything else listens to it. A test should change the player's model or head and check that both panels redraw the avatar. It should also check that closing the JunZhu panel leaves no handler behind.